The HUD still lacks several features that already have their screens in the scene. There is no way to open the shop, see and claim daily tasks, check the tournament, or start the tap challenge from the main screen. Players are also never told when a task is finished and waiting to be claimed, and tournament winners never get their gem prize. The HUD should give access to all four, show an alert while a completed task is unclaimed, and show the win popup with the prize when a tournament ends. Without this, these features cannot be reached in game.

The HUD controller currently wires the money and gems counters, the Earth and Moon buttons, the global progress bar, the characters and map screens, the milestone popup, settings, rate-us, consent, loading and no-internet. It keeps a States dictionary mapping UI states to their screen objects. The shop, tasks, tournament and tap challenge have no entry point from it. Their popups now do their own work: the shop hooks its own close, free-gems and purchase buttons; the tournament popup fills its rating, prizes and time when shown; the tap challenge runs itself from Begin. What is missing is the connection from the HUD to each of them.

I'll follow the pattern the file already uses for settings and rate-us, with serialized references and listeners added in the setup method, instead of having each feature find its own button. The HUD owns these buttons, so keeping the wiring here keeps it in one place. The shop is registered as States[UIStates.STORE] so it behaves like the other state screens, and its button opens it at Shop.ScrollToPlace.MAIN. The tasks button shows the popup. A click on a task calls Tasks.Claim and refreshes the list only when the claim succeeds. The tournament button sends the click to analytics, shows the popup, and sets the offline overlay from Application.internetReachability when it opens. The tap challenge button calls Begin on the TapChallenge found in the scene.

There are a few edge cases. In onEnded the prize is indexed as prizes[place - 1] and paid only when place <= tournament.prizes.Length. A player placed below the prize list still sees the win popup but receives no gems. The TournamentFeature is taken with GetComponent, so it has to sit on the same object as this controller, and FindObjectOfType<TapChallenge>() must find one at setup time. I still need to check both in the scene. In the method that refreshes the counters, I call Tasks.Get(missionCompleted.Show) and toggle tasksAlert depending on whether any task is completed but not claimed. Passing the toast's Show probably lets Tasks raise the mission-completed toast. Since this runs on every refresh, I need to look at how cheap Tasks.Get is and make sure it does not raise the toast again for the same task.

A test should check that the shop button opens the store at the main section and that it registers as the STORE state. It should check that claiming a task refreshes the popup only on success, and that the alert shows exactly while some task is completed and unclaimed. It should cover that places within the prize list add the matching gems while a place past the list adds none, that the offline overlay follows reachability, and that the tap challenge button starts a run.